Star-type spinners emit their trail particles at the wrong rate whenever their local time scale differs from normal. The trail should stay evenly spaced at its intended interval of spinner time, whether the spinner is slowed down or sped up.

For the Star spinner type, each update emits a trail particle when Moving is true, modTS is above zero, and OnInterval(0.03f) returns true. OnInterval compares the interval bucket of timeElapsed with the bucket of timeElapsed minus Engine.DeltaTime. But timeElapsed is this spinner's own clock, and it probably advances by a step scaled by modTS. Subtracting the raw engine delta therefore looks back the wrong distance. When modTS is below 1, the window reaches further back than the real step, so the spinner emits more often than it should. When modTS is above 1, the window is too short, and crossings can be missed.

My fix is to pass the real step into OnInterval as a parameter and subtract that. I could have multiplied DeltaTime by modTS inside the helper, but passing the step keeps the helper tied to whatever actually advances timeElapsed. The call passes modTS as that step. I still need to check that modTS is exactly the amount added to timeElapsed each frame, and not a multiplier on DeltaTime. If it is a multiplier, the argument should be the scaled delta. There is also an edge case: timeElapsed gets wrapped by 2.4 when it goes to zero or below, which could confuse the bucket comparison near the wrap. A test should count the particles emitted over a fixed span at several time scales.